The shared UI helpers, and several dialogs and data classes that go with them, are full of casts that change nothing, such as casting a value to the type it already has or casting both sides of a division. This makes the arithmetic harder to read and review. The clutter should go, with every result left exactly as it is now.

Several helpers carry casts that do no work. GetRelativeTime wraps Math.Abs in a long cast, but the difference is probably already long, since time is long. UpdateEquipAppearance gets an int cast on equipinfo._image. The count/maxCount ratio helpers cast both operands to float. In each case the value already has the target type, or is promoted implicitly. If _image or GetDueDay were not the type I expect, the build would fail, so the compiler checks these removals for me.

The one real trap is division. I must keep exactly one float cast, on the divisor, so that count / (float)maxCount stays floating-point and does not fall back to integer division. For example, count 1 and maxCount 4 must still give 0.25, not 0. The half-step term 0.5f / maxCount is already float. The same cleanup goes on across the other classes (buff list, guild manager, character rates, trade profit). There I need to keep the same care wherever a cast decides between integer and float arithmetic. Tests only need to confirm a clean build and that the ratio and relative-time helpers return the same values as before.